The Lengua3b fishing game has no playable scene and no test to check it. I want it set up with its water, boat, hook, fish, bottle and buckets. I also want an automated test showing that a fish caught on the hook can be sorted into a bucket and scored correctly. Without that, a change to the catch-and-sort rules could break the game and nobody would know.

The test class already plays other levels through Play, Run, Touch and Lives and checks fields such as totalFails and actualJugadaRespuestas. Lengua3b has nothing like that yet. I will build its scene with the water surface at y 1, the fish between -4 and 1 and between x -7 and 7, and difficulty from 1 to 2. Each buckets prefab names its buckets after answer IDs 0 and 1, so a test can touch "Bucket_" plus an ID.

The test needs a helper that lands a fish. It runs the game in 0.2 s steps until a fish with an answerID of at least 0 is near the centre and apart from every other fish, so the touch hits only that fish. Then it touches the fish, presses and releases a finger at (0, 3, 0) to reel it in, and reads GECurrentFish. The helper takes a predicate because the second catch must have a different answer from the first. The checks follow the code's rules. Putting the first fish in its own bucket gives a score of 5. Putting a fish with the other answer in bucket 1 − first.answerID counts one right. Putting a third fish in the wrong bucket counts one fail and leaves 2 lives. The waits between rounds are probably long enough for the buckets to go away, but that still needs a look.